The reporting classes hard-code 28 as the "no benchmark set" value. It is used as the default for chart series and strips, as the value that suppresses writing the benchmark-set attribute, and as the value reference collection skips. A bare magic number scattered across files is hard to understand and easy to get out of step. These places should use the shared "unknown id" value from the core library instead.

Today the chart series class sets BenchmarkSet to 28 in two places: the field initializer and the reset done before reading attributes. WriteXml then omits the benchmark-set attribute when the value equals 28. The strip classes and the chart-level reference collection follow the same convention. Their loops add a BenchmarkSet to benchmarkSetIds only when it is not 28 and not already present. The number carries meaning that is written down nowhere except one doc comment. If the meaning of 28 ever changed, every literal would have to be found by hand. I want all of these places to refer to FP.UnknownId from DalneTor.Core. That means adding the using directive in each file. I am not introducing a local constant in the Reporting namespace, because the core library already defines the concept.

The key assumption is that FP.UnknownId equals 28. If it does not, the serialized output changes: XML files would begin or stop carrying the benchmark-set attribute, and GetReferences would skip a different id. I need to confirm that value before changing anything. The doc comment on the strip field still says "28", and it will probably need rewording afterwards. A test should round-trip a series with the default value and check that no benchmark-set attribute is written. It should also check that reference collection leaves out series and strips that still have the default, while including distinct real ids only once.